The TCP/IP channel cannot recover once a connection attempt fails or the socket is closed. Later update calls keep the dead socket and never reconnect. On hosts that list an IPv6 address first, the channel picks that address and cannot connect over IPv4. The drivers may keep sending on a socket the channel has dropped. Typing text that is not an IP address into the settings window throws instead of keeping the old address. The delayed first connect should fire once, not every few seconds. The channel should reconnect reliably and tolerate bad input, so a running setup survives network hiccups.

Today `UpdateComs` only builds a socket when `m_socWorker` is null. Its own comment says an existing socket is accepted even if it was closed, because `CloseCommunication` keeps the reference. `CloseCommunication` itself only calls `Close` when the socket is `Connected`. So after one failed `Connect`, or after a disconnect, the field holds an unusable socket forever and `UpdateComs` never tries again. That is the root cause of "no reconnect".

I will widen the condition to `m_socWorker == null || !m_socWorker.Connected`. Before replacing the socket, I will call `CloseCommunication()` so the old one is released. For that to mean anything, `CloseCommunication` has to close the socket whether or not it is connected. An unconnected socket still holds a handle, and "simply replaced" only leaks it.

Once the channel replaces its socket, the drivers must follow. The drivers send on the channel's socket, so after creating the new socket I will assign it to each driver's `SocWorker` in `driverTable`. Otherwise a driver would keep writing to the closed one. I could instead have drivers ask the channel for its socket each time, but that touches every driver. The assignment at the one place the socket changes is smaller. I will also check that nothing caches the socket elsewhere.

The address loop takes the first entry of the host's `AddressList` whatever its family. The socket, though, is always created with `AddressFamily.InterNetwork`, so an IPv6 first entry makes `Connect` fail. I will skip entries that are not `InterNetwork`. One edge case: if there is no IPv4 entry at all, `TCPIPAddress` simply keeps its previous value, which may be the one from the form. The connect may then still fail, but that failure is now retried on the next update rather than stuck.

There are three places that parse `ipaddresslabel.Text`: form closing, validation, and the open handler. Each calls `IPAddress.Parse` unguarded and throws `FormatException` on bad text. I will catch that exception and leave the address unchanged. In the open handler I will return early so `UpdateText` is not called for a connection that was never attempted.

The timer is a `System.Timers.Timer` of 5000 ms with the default auto-reset, so it fires repeatedly rather than once. I will set `AutoReset` to false. `Dispose` should also dispose it, so a component torn down within the first five seconds does not connect afterwards. The other TCP/IP channel classes share these patterns and need the same treatment.

Tests should pin down the following:
- A failed connect followed by another `UpdateComs` creates a fresh socket and hands it to every driver.
- The old socket is closed even if it never connected.
- A host list with IPv6 first selects the IPv4 address.
- Garbage address text neither throws nor changes `TCPIPAddress`.
- The timer's handler runs only once.